ReKYC HTML-to-PDF generation still uses the older wkhtmltopdf conversion route. Every ReKYC PDF should go through ssHtmlToPdf's in-process converter, so output is produced the same way in each place. Callers must still get the PDF path, or an empty string on failure.

Today generateRekycHTMLtoPDF writes the HTML to a log file for the request type and derives the PDF path by swapping the extension to ".pdf". It then builds an ssHtmlToPdf with nHtml2PdfConvMethod set to 2. It returns cPdfFile when ConvertHtmlToPdf succeeds and "" otherwise. The ReKYC code that builds tempfilenamepdf does the same thing with method 2 on its own. Method 1 is the in-process converter, so I set nHtml2PdfConvMethod to 1 in both places. Method 2 is probably an external wkhtmltopdf run. I also update the summary so it names the converter that is used.

I keep the fix to the selector value. The HTML writing, path building and boolean result stay as they are, so callers and the `if (!pdfGenerated)` branch behave the same. Other callers that construct ssHtmlToPdf may still pick method 2, so I still need to search for them. A test should check that a valid HTML file gives a PDF next to it with the ".pdf" extension and that its path comes back. It should also check that a failed conversion gives back "".